In the audio-to-WAV conversion routine, the variable that holds the ffmpeg audio codec is named as if it were a video pixel format. That misleads anyone reading or editing the FLAC/ALAC bit-depth logic. Give it a name that says what it holds. Conversion output must stay exactly the same.

In this method, after reading metadata and the lowercased extension, the code picks a PCM codec string. For FLAC it switches on info.BitDepth: 16 gives pcm_s16le and 24 gives pcm_s24le, with 32 also kept as integer PCM and other cases going to float according to the comment. For ALAC, 24 or 32 gives pcm_f32le and anything else, null included, gives pcm_s16le. The string is then passed to ffmpeg right after "-c:a". The variable is called pixFmt, which is a video term. It probably came from copying a video path. It hides the fact that this is an audio codec choice, so I am renaming it to codec.

This is a pure local rename. I am not extracting a helper or changing any values. The declaration, the two assignments and the single use in the args list all have to change together. Because the name is local to the method, nothing else in the class depends on it. No behaviour changes. Existing tests that check which codec each bit depth maps to, for both FLAC and ALAC including a null depth, should keep passing unchanged.